The pattern kind that covers both refinement and extension has a name that does not say which kinds it combines. It should be named so that it clearly means "refinement and extension", while patterns of that kind keep being checked for both rights exactly as today.

Today the rights check in this view model sets CanBeRefinementPattern when PatternKind is Refinement or Combined, matching against the context stereotype hierarchy. It sets CanBeExtensionPattern when the kind is Extension or Combined, requiring Create access on the context element and a match against the pattern context stereotype hierarchy. Each flag is written only when the kind covers it, so a pure Extension pattern leaves CanBeRefinementPattern as it was. The problem is not this logic. It is that "Combined" does not say what it combines. Once the enum member is renamed, both conditions here have to use the new member or the file stops compiling. The new spelling "Extention" looks odd, but it has to match the enum exactly.

I will keep both conditions and their checks unchanged and swap only the member they compare against. Every other use of the old member still needs a look, along with any place that stores or parses PatternKind by name, since the rename could break existing data. A test should confirm that the combined kind still computes both flags, and that a pure Extension pattern still leaves CanBeRefinementPattern untouched.